The CodeLens code that builds node information for functions, types, methods, fields, class constants, global constants and enum cases still tags each element with the old `PhpNodeTypes` kind values. Other parts of the extension, including the CodeLens reference lookup, now identify elements by the shared `NodeKind` flags. While this file keeps the old kinds, it is out of step with those consumers, and reference counts may not match what the lookup expects. Every element kind this file reports should use the same node-kind vocabulary as the rest of the language service.

Today this file fills `NodeInfo` for the element under a CodeLens in two places. A small builder handles functions and types. A switch covers `FunctionDecl`, `TypeDecl`, `MethodDecl`, single-field `FieldDeclList`, single-constant `ConstDeclList` and `GlobalConstDeclList`, and `EnumCaseDecl`. In every branch `info.NodeKind` is set from `PhpNodeTypes`: `Function`, `Type`, `Method`, `Property`, `ClassConstant` and `Constant`. Enum cases deliberately reuse `ClassConstant`.

The reason for the change is that the surrounding code is moving to `NodeKind` from `Renvilia.PHP.Nodes`. The CodeLens reference resolver now compares `NodeInfo.NodeKind == NodeKind.Function` before counting `new` expressions. It also builds a `NodeInfo` with `NodeKind.Type` when it looks for references to a class. The quick-info and navigation code test `NodeKind.ClassConstant`, `NodeKind.Method`, `NodeKind.Property`, `NodeKind.Type` and `NodeKind.Function` as well. If this file keeps writing `PhpNodeTypes` values, the kinds it produces no longer come from the enum those readers compare against. That probably means a type mismatch, or else comparisons that quietly never match. So I'll switch each assignment to the matching `NodeKind` member. The member names line up one for one, so the mapping is direct.

I could add a conversion step from `PhpNodeTypes` to `NodeKind` at the point where `NodeInfo` is read. That would keep two parallel vocabularies alive and make every new reader remember to convert. Writing `NodeKind` at the source is simpler and matches what the other files now do. Nothing else in the switch changes. Element names, spans and `TypeNames` stay the same. Enum cases are still reported as class constants. Multi-field and multi-constant declarations still fall through to no info, as the comments describe.

`NodeKind` is a flags type; the navigation code tests bits like `NodeKind.Member | NodeKind.Constant`. I need to confirm that `NodeKind.Function`, `Type`, `Method`, `Property`, `ClassConstant` and `Constant` are the exact values consumers compare with `==`. The resolver uses equality on `NodeKind.Function`, so a composite value here would break it. I also need to check that this file imports `Renvilia.PHP.Nodes`, and that no `NodeKind` from another namespace is in scope and makes the name ambiguous. The `NodeInfo.NodeKind` property type must accept `NodeKind`. That lives elsewhere and still needs a look, along with any remaining `PhpNodeTypes` users.

A test should build each declaration kind, request its `NodeInfo`, and check the resulting `NodeKind`. Enum cases should come back as `ClassConstant`, and method, field, class-constant and enum-case entries should carry their containing type name. Another test should show that a function or constructor entry still picks up `new` references through the resolver's `NodeKind.Function` check.